When the parent is a datacenter and the object belongs in a network folder, the container lookup goes to the datacenter's "host" child folder instead of its "network" folder. Network objects end up in the wrong container or fail lookup. They should resolve to the "network" folder.

The method maps a host, cluster or datacenter to the one system container that can hold an object. For a datacenter it looks at the folder type. In the branch where the folder type is FolderType.Network, it calls GetChildFolderByName("host", parent). That is a copy slip: network objects get matched against the host folder. Then either the wrong folder is returned, or the "exactly one match" rule fails with an ObjectNotFound error. The doc comment repeats the mistake by listing "vm", "host" or "datastore".

The fix is to pass "network" in that branch and to say "vm", "network" or "datastore" in the comment. The other branches and the rule of exactly one match stay as they are. I should still check whether some other branch is supposed to handle the host folder. A test should check that a datacenter parent with a network-type object resolves to the "network" child folder. It should also check that a missing network folder, or two of them, still ends in an ObjectNotFound error that names the parent's type.